We need an automatic mailing, by e-mail and SMS, that warns clients before their policy installments fall due. It should work the way the existing renewal mailing does. Today the only configuration class reads and writes a single fixed table, mala_renovacao, and seeds a renewal-specific SMS text. That means the installment mailing has nowhere to keep its own days-in-advance, subject, document path, enable flags and SMS text unless the whole class is duplicated. The installment settings must live in their own table. Changing them must not touch the renewal configuration, and the renewal feature must keep behaving exactly as it does now.

CMalaAutomaticaRenovacao holds a one-row configuration: days in advance, e-mail subject, document path, enable flags, SMS flag and text, and last-send counters. Every query in it names mala_renovacao literally. That covers the existence check in verificaSeExisteLinhaTabelaDeConfiguracao, the update/insert pair in the save routine, and the select * that loads the row. The insert also hard-codes the default SMS text "Cliente #Nome Fantasia da Corretora#, a apolice #numero da apolice# de #Ramo Fantasia# vence dia #DD/MM#. Entre em contato para renovar." The class is therefore tied to renewal in exactly two places, the table name and that default text. The field layout and column names are otherwise generic.

The installment mailing needs the same columns in a different table and with different default wording. One option is to copy the class into a sibling, the way the summary says it mirrors CMalaAutomaticaVencCNH. Three near-identical copies would drift apart. Another option is a public parameter on the existing constructor, but then every caller would have to pass the table name. I'll keep the public parameterless constructor as is and have it chain to a protected constructor taking the table name and default SMS text, stored in readonly fields _tabela and _texto_sms_padrao. A subclass, CMalaAutomaticaVencParcelas, can then call that protected constructor with its own table and text and inherit all the persistence. Existing callers of new CMalaAutomaticaRenovacao() get the same table and the same string as before, so renewal behaviour stays the same.

The table name goes into the SQL by concatenation because identifiers can't be sent as parameters. That's acceptable here only because the value comes from constructors, not from user input. Keeping the constructor protected makes that explicit. Values stay parameterised as before. Note that the update never writes mala_texto_sms, and only the insert seeds it. So the default text applies only when the row doesn't exist yet, and the subclass's text will be used the first time its table is populated.

Outside this class, the new subclass and its table still need to exist, with the same column names this class reads and writes. There also has to be a screen or job that uses the subclass and computes which installments fall due. I should look at how the renewal sending job builds the SMS from mala_texto_sms and which placeholders it substitutes. The installment text will need placeholders the sender actually understands. I also need to check whether the code that updates mala_ultimo_envio and the send totals lives elsewhere with its own hard-coded mala_renovacao references.

Tests should confirm that a default-constructed instance still reads and writes mala_renovacao and seeds the original SMS text on first insert. They should also confirm that the installment subclass, against an empty table, inserts a row with mala_codigo 1 and its own text, and later updates it without changing that text. Saving one configuration must leave the other table untouched.